The host's Click presses, releases and clicks a button without letting any time pass. What the click starts has not run when the caller reads the screen. Tests that play the game need a click to act like a real one, with the frame that follows included. They also need a way to look up an on-screen button by name without clicking it.

Right now Click looks up the button under the Canvas object with the private find helper. It sends pointer-down and pointer-up to any handlers it finds, invokes onClick, and returns straight away. Nothing advances the game clock. Coroutines, Update logic or animations that the click starts are still pending when a test checks the screen or the saved prefs. In a real Unity run the event system delivers the click inside a frame, and the game moves on afterwards. So I end Click with a Wait(FRAME) and update the comment to say so. Callers then see the screen as it stands one frame later.

The new tests also need to check whether a button exists or is interactable without pressing it. I'll pull the Canvas lookup out into a public Find(name) and have Click call it. That gives one path instead of two copies of GameObject.Find("Canvas"). Find keeps find's own rules about what counts as a match. Click still returns false and does not wait when no button matches.

A test should click bt_spin and read the credits right away. It should see the bet already taken, which the three-credit drop after a spin checks. Find should return null for a name that is not on screen.